The unlock-options screen shows its image only when a runtime type check on the view model succeeds. If that check fails, the image stays blank and nothing reports it. The view should always display the view model's image through its properly typed view model, so the check no longer hides failures.

Right now AssignControls looks up the image view and sets the toolbar title from ViewModel.Title. It then pattern-matches ViewModel against DpaUnlockOptionsViewModel and calls LoadImageData with ImageData only when that match succeeds. The view model is probably already typed as DpaUnlockOptionsViewModel through the view's generic base, so the check is redundant. It also hides any wiring mistake: a wrong view model just gives an empty image instead of a failure. I'll call imageView.LoadImageData(ViewModel.ImageData, this, true) directly and update the comment above the lookup to match.

This depends on the base class exposing ViewModel as the concrete type, which I still need to confirm. The password recovery reset view has the same pattern around NavigateToLogin, where I'd use ViewModel?.NavigateToLogin(). One edge case is a null ViewModel, which now throws instead of being skipped. A test should pin down that the image loads whenever the screen is created with its view model.